When any of the WMI performance-data wrappers hits a problem during GetData, it writes the exception to standard error and returns an empty array. The problem can be a connection failure, a bad credential for a local target, a query error or a type mismatch while populating. Callers cannot tell a real failure from a machine with no matching instances. Failures should reach the caller while still being logged.

Right now the GetData method for PerfFormattedData_NETFramework_NETCLRMemory catches every exception, writes e.ToString() to Console.Error, and returns a zero-length array. An empty array is the same result a successful query with no rows would give. That covers the credential failure for a local target mentioned in the ConnectionOptions setup. It also covers an unboxing mismatch in PopulateMembers, where casts like (uint)o must exactly match the CIM type. Callers probably treat an empty result as "nothing to report" and silently lose real errors.

I'll keep the logging so existing diagnostics still show up, and replace the empty-array return with a bare throw. That preserves the original exception type and stack trace, which wrapping or throw e would not do. The comments that describe the swallow-and-return behaviour need updating too, in the connection-options note, the catch block and PopulateMembers. The same edit applies across the sibling wrapper classes. Callers that relied on the empty array need a look, because they will now see exceptions. A test should pin two things: a forced failure, such as a wrong-typed property, propagates as the original exception type; and a query that genuinely matches nothing still returns an empty array.